The local variables in GenesyLiteralExpression carry opaque names: the escape-parsing state in UnEscape is called `num`, and the parsed numeric outputs are `result` and `result2`. A reader cannot tell what these hold without tracing every use. Rename them so each name says what the variable means. Behaviour must stay exactly the same, and other files get the same kind of tidy-up.

In UnEscape, `num` is a tiny state machine. At 0 it copies ordinary characters. When it sees a backslash it moves to 1, and in state 1 it handles the escaped character and then drops back to 0. Calling it `state` says exactly that. In the literal-parsing switch, the integer branch uses long.TryParse into `result2` and the decimal branch uses decimal.TryParse with invariant culture into `result`. Both only assign Value when the parse succeeds, so a failed parse leaves Value null, as the comment says. I'll name them `longValue` and `decimalValue` to match their types. That also removes the odd numbering, which hints at an order that doesn't exist. I'm keeping the integer state rather than introducing an enum. An enum would add a type for a two-state loop, and the task is naming only.

This is purely a rename, so no logic, condition or culture setting changes. The risk is only a missed reference, and the compiler will catch that. Existing tests on UnEscape and on numeric literals should pass unchanged. Useful ones would pin escaped characters, an overflowing long leaving Value null, and "1.5" parsing under a non-English locale.